The Report page's code is hard to follow because its names do not say what things do. The injected services are called things like CalledFromJsRuntime and CalledFromAppHelper. The generator's message callback is named Localized. The row builder is named asyncDelayedNonMudDataGridLoaderExample. The text keys used for the export heading, the success toast, the SQL file and the date placeholder check read as table1, scan, print, sqlgql, date and querydate. I want every name on this page to describe its purpose, so the page can be maintained safely. The export, query, filtering and messages must behave exactly as they do now.

Today the Excel export builds an HTML document. It uses a heading made of ReportLocalizedTexts.table1, the localized scan text, table2, the HTML-encoded report name and table3, followed by the table. It then shows a success snackbar from the print key and hands the markup to the downloadExcel JS function through CalledFromJsRuntime. QueryReport builds the SQL file path from CalledFromAppHelper.PluginPath and sqlgql. It subscribes Localized to the ReportGenerator callback, which only sets statusText. It treats a column's TXT as a date expression when the text contains both the date and querydate strings. Finally it maps results through asyncDelayedNonMudDataGridLoaderExample. None of these names matches its role, and several read as if they belonged to something else.

This is a rename only, so nothing should change behaviour. The pieces are the injected properties on the partial class, the grid reference field, the filter list, the settings field, the callback, the row factory, the row style function and the filter-removal method, plus the ReportLocalizedTexts members. I could add aliases and leave the old names in place, but that keeps the confusion alive. A straight rename across all partial files of Report is cleaner, and the compiler catches any use I miss.

The ReportLocalizedTexts members need the most care. Their values are HTML fragments, a JS function name, an SQL file name and the placeholder delimiters. Localize falls back to the key text itself when LanguageService has no translation, so those strings also act as lookup keys. I must rename the members only and keep every value byte-for-byte, or the heading, the toast, the file lookup and the placeholder detection will silently change. The Callback pair needs both the -= and the += to use the new OnGeneratorMessage. Each query subscribes on a new ReportGenerator, so the -= has nothing to remove and repeated queries would not pile up handlers.

Beyond this file, the same names appear in the other partial files. Those cover DialogService, JSRuntime, AppHelper, LanguageService, the filter list, the reload method, the row style function and the grid reference. The Razor markup and any render-tree code probably reference the grid ref, the filter list, RemoveFilterAndReload and the reload method as well, so those need a look. The ReportLocalizedTexts declarations must change in step.

To test, the build is the first check. After that, an export should produce the same heading markup and the same success message as before. A column whose TXT contains both placeholder delimiters should still be recognised. Running two queries in a row should still show a single status update per generator message. Removing a filter chip should reload the grid as before.